Several tests wait for and assert on log messages by bare text, such as "Pull Cms and Upe message count" and "This schedule task message statistic". Both the plug-in SDK's logger and the add-in SDK's logger can write lines with the same wording, so a test can pass on a line written by the wrong component. The tests should only accept these messages when the plug-in SDK logged them. That way they confirm the plug-in path actually handled the event. The helper's documentation should also say how the two loggers' lines differ, so later tests can tell them apart.

Today the schedule and power-broadcast tests call WaitForLog with plain message fragments and then check the returned text with Assert.Contains or IndexOf comparisons. Logs() reads every file under the Logs directory, and its summary already says the plug-in SDK's logger writes to the file of the plug-in set up last. Nothing in these checks ties a message to the logger that wrote it. If the add-in side emits "Pull Cms and Upe message count" or the schedule statistic line, the wait ends early and the assertion passes. That hides a plug-in path that never ran.

The two loggers already differ in their level tag: the plug-in SDK writes "[Info]" and the add-in SDK writes "[INFO]". Matching is culture-sensitive but case-sensitive, so putting "[Info] " in front of the expected text is enough to require the plug-in logger. This is the smallest fix. The other options are to split Logs() by file or to parse each line's level. Both would make assumptions about which file each logger uses, and the summary already says that file depends on setup order, so I'd rather not rely on it. I'll extend the Logs() summary to record the casing difference, so the reason for the prefix is written down.

I only tighten the messages that matter for proving plug-in handling: the statistic line in the daily test, and the Cms/Upe count line in the hourly-unhandled and power-broadcast tests. "Daily event received." and "IsPromotionsEnabledByAD" keep their bare form. The DoesNotContain negatives also stay bare, because a match from either logger should still fail the test there. In the power-broadcast test, the ordering check must use the same prefixed string in both the wait and the IndexOf. Otherwise IndexOf could find an add-in occurrence and compare the wrong positions.

I should probably confirm that the plug-in logger writes exactly "[Info]" followed by a single space before the message. If the separator differs, every prefixed wait will just time out. The tests should pin down that the plug-in-tagged line appears, and in the power test that it comes after IsPromotionsEnabledByAD.